When a download runs across every sub-device of the system device, the reported result comes only from the last sub-device that returned a value. If an earlier sub-device fails and a later one succeeds, the run is reported as a success. The overall result should count as successful only when no sub-device reported a failure.

Today the run loop resets TranferSuceeded to false. For each sub-device it calls ExecuteSynchronousDeviceService with DownloadDriveServiceId. Whenever the result is non-null and non-empty, it overwrites TranferSuceeded with (bool) result[0]. Because the value is simply replaced each time, an early failure is lost if a later sub-device returns true, and that is what AfterRun reports. The fix is to track a local anyFailed flag that only ever turns on (OR-ing in the negation of each result) and to set TranferSuceeded to its inverse. I prefer this to AND-ing directly into TranferSuceeded because that flag starts false, so an AND would never become true. Keeping the local flag also keeps the "no sub-device returned anything" case unchanged: the result stays false. The cast still throws when result[0] is not a bool, which is the same as today. The class summary needs to describe the new meaning.

Tests should check these cases: a failure followed by a success gives false, all successes give true, sub-devices that return null or empty are ignored, and a second run does not keep the failed state from the first.